In the method that builds one result row per sample position, the variable holding the position's first row is named `dtDatagridview`. The name suggests a DataTable or a grid, when it is really the first DataRow of `dtDgvTable`, and that makes the code harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

This block takes `dtDgvTable.Rows[0]` and copies its sample columns (position, name, id, cluster, tare, initial, checkweigher) into `drResult`. It sets the active mark only when position is not "0", and shows position "0" as "R". Columns such as autostop, resultName and refValue go through `CreateStringForColumn`, which joins every row of the position. The comment already says the sample columns come from the first result row, but the variable name `dtDatagridview` says otherwise: the "dt" prefix reads like a DataTable and "Datagridview" names a UI control, while it is really a single DataRow. That clashes with `drResult` right beside it. I'm renaming it to `drFirst`, which uses the same "dr" prefix and states that it is the first row, matching the comment.

This is only a rename. Every read of the variable inside the block changes, and nothing else does: the position and active conditions, the '✔'/'✘' characters and the `CreateStringForColumn` calls all stay as they are. The variable is declared inside this loop body, so nothing outside the block should refer to it. The compiler will catch any use I miss. No new test is really needed. If one exists, it should confirm that a position-0 row still shows "R" with no active mark, and that the first row's sample fields are still copied.